The mahjong game code has a scattering of misspelled identifiers. Examples are `ReConncet` across the reconnect path, `CheckHaidinao`, `huanzhaung`, `acitonType`, `toptalCount`, `palyeridx` and `effictid`. They make the code harder to search and read. A reader looking for "ReConnect" or "Haidilao" misses the real methods, and anyone adding code has to copy the typos to match. Please correct these names to their intended spellings in the game-run logic and the classes it calls into. Nothing about gameplay, reconnect behaviour or message handling should change. This is a readability cleanup only.

The game-run class drives the table. Its reconnect routine rebuilds state from `dachuArr`, replaying chi, peng, gang, flower and discard entries. It then hands the results to the hands, CPG, desk, discard and flower components and to `mjHelper`. Several names along this path are misspelled. The local loop bound is `toptalCount` and the cast operation is `acitonType`. The components' public entry points are all `ReConncet`, except `playerCpgPai.ReConnect`, which is already spelled correctly. That leaves an inconsistent surface where one of the five calls reads differently from the others. Elsewhere, `huanzhaung` is the coroutine started by `G_Huangzhuang`. `playQipaiAni` takes `palyeridx`. `mjHelper.CheckHaidinao` is the 海底捞 check. The handler for message 2_75 names a parameter `effictid`.

Nothing here is a behavioural bug. The cost is discoverability and consistency. Searching for `ReConnect` currently finds only the CPG component, and the haidilao check doesn't match the term used in its own doc comment. I'll rename everything to the obvious intended spelling. That gives `totalCount`, `actionType`, `ReConnect`, `huangzhuang`, `playerIndex`, `CheckHaidilao` and `effectid`. `huangzhuang` matches the existing `G_Huangzhuang` and `EffectNameIndex.Huang`.

Local variables, parameters and the private coroutine are safe to rename inside this file alone. The public methods are another matter. `ReConncet` on `HandsPai`, `DeskPai`, `DachuPai` and `BuhuaPai`, plus `ReConncet` and `CheckHaidinao` on `MJHelper`, have to be renamed in their declaring classes at the same time, or the call sites here won't compile. The `effictid` parameter also appears in the `MessageLogic.DecodeMsg_2_75` delegate. Parameter names don't affect delegate compatibility in C#, so keeping the handler and delegate consistent is purely cosmetic, but I'll do both together. I'll search the project for any other callers of the old method names, since other callers may exist and each one needs the same rename.

I considered keeping the old names as obsolete forwarding wrappers. This is an internal game project, though, not a published library, and every caller is in the same codebase. Wrappers would just preserve the clutter. A clean rename is simpler.

One edge case needs checking: that nothing refers to these methods by string. Unity's `StartCoroutine` can take a method name, and `SendMessage` or `Invoke` take strings too. `huanzhaung` is started with the `IEnumerator` overload, so renaming it is fine. I still need to look for string-based references to `ReConncet` or `CheckHaidinao` elsewhere, probably none. Serialized fields aren't involved, because only methods, locals and parameters change. The reconnect logic itself stays identical. That covers the chi/peng entries zeroing the next two operation bytes, gangs zeroing three for melded and concealed gangs, the gold-card discard special case and the `gangNum` counting.

For verification, the main check is that the project compiles with no remaining references to the old spellings. Behaviourally, a reconnect test should replay a log containing a chi, a melded gang, a concealed gang, a flower replacement and a gold-card discard. It should assert that the hands, melds, discard piles, flowers and desk wall count come out as before. A haidilao last-tile scenario for seat 0 should still invoke the hu check and open the operation UI. The 2_75 item message should still resolve both players.